The form that shows the picture of the last RTI found by Check Status treats its path as either a web address or a local file, and picks a branch by looking at the prefix. The picture only ever comes from a web address, so the second route is unneeded and makes the form harder to read and test. The form should simply fetch the picture from its web address, honouring the proxy setting, and its header comment should say that the path is a web address.

Today the load code checks whether m_sRTIImagePath starts with "http://" or "https://", ignoring case. If it does, it builds an HttpWebRequest, attaches a WebProxy with default credentials when m_bUseProxy is set, and copies the response stream into a MemoryStream. Otherwise it opens the path as a local file and copies that in. Either way, the bytes end up in memory, ms.Position is reset to 0, and a Bitmap is built from the memory stream. As far as I can tell, the value comes from Check Status and is always a web address, so the file branch is probably never taken and only adds a second path to reason about and test.

I will keep the web route as the only one: create the request, apply the proxy when m_bUseProxy is true, get the response, copy its stream into the MemoryStream, close the response, then build the bitmap. The in-memory copy still matters, because it means the response does not stay open while the picture is on screen, so I will keep it and reword its comment. I will also reword the class summary to say that the path holds a web address.

The edge case is a value that is not an http address. WebRequest.Create will then either throw or return a request that is not an HttpWebRequest, and that failure will land in the existing Catch like any other load error. I still need to check what that handler shows the user. A test should pin down that a picture served from a web address loads into PictureBox1, both with and without the proxy setting.